When a computer car picks a new target, it prefers the car that attacked it even if that attacker is already dead. The retarget then yields a dead car, and the check right after drops it, so the AI gets no target at all for that pick. It should only chase its attacker while that car still has life. Otherwise it should take whatever target the fight logic would choose.

When mTarget is null, its timer runs out, or its life is at or below zero, AICarController takes mGameCarFight.attacker whenever that reference is non-null. Otherwise it calls findTarget(). Nothing checks the attacker's GameCarFightData.life. If the attacker has died, the next check sees a dead target and treats it as no target. This likely happens each frame, since the retarget fires again at once. The AI never reaches findTarget while a dead attacker is still recorded. I'll pull the attacker into a local and accept it only if it is non-null and its life is above zero, else fall back to findTarget. I'd rather not clear the attacker field here. That belongs to GameCarFight, and other code may still read it. The header comment should then say "the live car that attacked it, else the one GameCarFight picks". A test should kill a car's attacker while another live car exists and check that the AI targets the live car instead of idling. It should also check that a living attacker is still preferred.